The code that builds the estimate structure through the native library uses unclear local names. The pointer that receives the library's returned structure is called `xml_a` in both the selection-based method and the method that processes the stored structure, so the name says nothing about what it holds. One method also declares a `count` variable that is never used. I want these names to say what they hold and the dead declaration gone, with no change in behaviour. That makes the native-interop paths easier to read and review. Several sibling files are getting the same cleanup.

This file has two methods that call ABC_GET_ESTIMATE_STRUCTURE_N. The first works from the elements selected in 3D. It sends either the compressed GUID list with an empty structure, or the stored structure plus those IDs. The second processes the stored structure with an empty ID list. Both declare an IntPtr named `xml_a` and pass it as the out argument. When `isRet` is true, both turn it into a string with Marshal.PtrToStringAuto and Base64-encode the result before storing it in the JSON. A third method, further down, declares `int count = 0` and, as far as I can tell, never reads it.

There is no bug to fix here. The problem is readability. `xml_a` reads like a throwaway name, and it hides the fact that this is the pointer to the estimate structure the library hands back. I'll rename it `structurePtr` in both methods. Each rename covers the declaration, every out argument in both the create and append branches, and the PtrToStringAuto read. I'll delete `count` as well. I want to confirm it has no other reference in that method before removing it, because C# would refuse to compile if a use remained, so the build itself settles that.

I considered one shared helper for the duplicated call-and-decode sequence, since the two methods repeat the same steps. I'm not doing that here. The two paths differ in what they pass to the library and in how they store the result, one into `ret_xmlEstimateStnew` and the other into `modelJson.EstimateStructure`. Merging them would change structure in what should be a pure rename. I'm also leaving the Russian comments and the `isRet` handling alone. The comments say that a false return saves nothing and shows no message, and that behaviour has to stay exactly as it is.

The same kind of cleanup goes into the sibling files. In the interop wrapper, `kkss` becomes `execDirectory`, `val1` becomes `listArm`, and `val2` becomes `result`. Unused locals such as `res`, `val` and `val1` go away, along with `bool` flags like `constr`, `searchInMemory` and `try1` in the GetModelStorage variants. The loop variables `list_ggg`, `s_e` and `a_e` get descriptive names, and `elJewlerly` becomes `elementCopy`. In each case I need to be sure that a removed variable really had no effect. `res` was assigned from `ptm1`, for example, but nothing read it afterwards; `smetStr` reads the same pointer separately. The `out` names are local variables only, so the P/Invoke signatures and how they marshal stay the same.

Because behaviour must not change, the tests should fix the observable results rather than the names. For the selection path, a successful library return should still store the Base64 encoding of the returned string, and a false return should store nothing. For the processing path, `modelJson.EstimateStructure` should still be replaced with the encoded result. A clean compile without unused-variable warnings for the removed locals is the other check I'll rely on.